The console listing of a process's tax periods cleans the employer ID and process number with inline regular expressions, and it formats the competence period by slicing the string by hand. This repeats logic the project already keeps in its shared masking and regex helpers, so the two can drift apart. The listing should use those common helpers for both the unmasking and the competence display, and the regex import should go away.

Right now, for each process, the loop calls lBll.ListarTributos with Regex.Replace(…, @"\D", "") applied to lProcesso.IdEmpregador and lProcesso.NumeroProcesso. It then prints each period as Competencia.Substring(0, 2) + "/" + Competencia.Substring(2). That is ad hoc. The slicing throws if Competencia is shorter than two characters, and it assumes a fixed layout that the rest of the code probably formats through its mask utilities. The project appears to have TratamentoRegex.RemoverMascara and Mascara.Aplicar with a TipoMascara.Competencia option, so I'll switch to those and stay consistent with how other screens strip and apply masks.

Two things I still need to check. First, that RemoverMascara strips every non-digit the way \D did, since ListarTributos probably expects only digits. Second, that the Competencia mask gives the same "MM/YYYY"-style output the manual slice gave, and how it handles null or short values. Once both calls are swapped, nothing else in the file uses Regex, so the System.Text.RegularExpressions using is dropped. A test should cover three cases: masked IDs reach ListarTributos as digits only, a six-character competence prints with the slash after the month, and an empty competence value.